The dialog-scripting test helper stalls on Mono. When a scripted step opens a nested modal dialog, such as a message box answered by a later step, the later step never runs, and the test hangs. A step that throws also gets lost. Scripted steps should chain through nested dialogs on Mono, and failures should reach the test.

Right now the tick handler finds the active form. If its type name matches the next queued key, it dequeues that step and invokes the action inline. If the action opens a modal dialog, for example by clicking OK and raising a MessageBox, the tick handler does not return until that dialog closes. Mono does not re-enter a timer whose tick is still running, so the step meant to answer the message box never fires. I could try to restructure the tests so that steps never open modals, but that defeats the purpose. Instead I will dequeue the action, post it with BeginInvoke on the form, and let the tick return. The timer then keeps ticking during the nested modal loop.

Once the action is posted, its exceptions no longer reach the timer's call stack. I will catch them in the posted delegate and store them in a field. Then I close the form so the modal that the test is waiting on ends. Dispose rethrows the stored exception, wrapped as the inner exception, so a Using block surfaces it. The new multi-dialog tests, such as settings and entering a day through frmInput, should exercise this.